The screens that list deleted records from the mutation log come up empty. Even when objects were deleted in the chosen period, neither the list of record types with deletions nor the deleted records of a given type shows anything. Deletions of ordinary business objects and of flex objects should both appear, filtered by the start and end dates as before. Separately, callers that log a mutation without any not-yet-persisted object IDs should not have to pass an empty collection. Without this, deleted data cannot be traced or recovered from the log.

Both deletion queries on MutationLoggingDataContext filter LogMutations with lm.Operation.Equals("Deleted"). The Operation column holds the name of the Operation enum, and that enum has Delete and FlexObjectDelete but no "Deleted". So the filter probably never matches a row, and both the distinct-type query and the per-type query return empty lists. I want to match both delete kinds. EndsWith("Delete") does this: among the enum names only Delete and FlexObjectDelete end that way, and Create, Update, Add, Insert, FlexObjectAdd and FlexObjectUpdateSelf do not. LINQ to SQL turns it into a LIKE with a leading wildcard. I could compare against the two names explicitly, but then a future delete variant would be missed, and the suffix form matches how the enum names its members. Rows written earlier with a literal "Deleted" would no longer match; I should check whether any exist before relying on that. The TimeStamp bounds stay inclusive on both ends, and the ordering by type or DisplayName is unchanged.

For ProcessMutationsForLogging I am giving notPersistedObjectIds a default of null, so callers with nothing to exclude can leave it out. That only works if the body handles a null collection rather than assuming it is there. I still need to read the body to confirm, and I need to check that the existing callers that pass sessionId still bind correctly. I am also dropping the SetupData using directive, which is probably unused in this file; the build will confirm that.

A test should log a Delete, a FlexObjectDelete and an Update inside the date window, plus a Delete outside it. It should then assert that the record-type query returns only the types of the two in-window deletions, and that the per-type query returns the matching rows ordered by DisplayName. A second test should call ProcessMutationsForLogging without notPersistedObjectIds and show that it does not throw.